When a scroll in the last visible inventory cell is destroyed, the next scroll in the tab should move up into that cell. With 20 scrolls and a 12-cell tab, deleting one should still leave all 12 cells filled. Nothing checks this today, and regressions would go unnoticed.

The existing test drops scrolls until the server reports 20 of them for eco6 and checks that the gold is 5. It never opens the inventory or destroys anything from the UI. The case I care about is a delete from the last cell of a full tab. With 20 slots and one tab of 12 cells, 19 scrolls remain after the delete, so the tab should still show 12 items. If the view doesn't refill, one cell stays blank.

I extend the same test instead of writing a new one, because the state I need (20 scrolls) is already there. I open the inventory through shop_panel/btn_inventory, click delete_btn, and confirm with ok_btn in the AlertDialog clone, waiting briefly after each step. I probably need to check that delete_btn hits the last cell and not some other one. The assertion counts screen lines containing "InventoryWndItem/count: x1" and expects exactly 12, which would catch an empty cell after the delete.